If the player dies partway through a wave, the death music starts but is then replaced by the calm background track once the 40-second wave timer elapses. After death, the death music should keep playing and not be swapped back to the calm track.

At the start of a wave, the class sets the AudioSource clip to audios[1], schedules switchaudio with Invoke 40 seconds later, and plays it. switchaudio always sets audios[0] and plays it. That Invoke is never cancelled. So if the player dies during that window and the death track starts playing, the timer still fires and overwrites it. The class already keeps an isdeath flag, so the simplest fix is to return early from switchaudio when isdeath is set.

I could call CancelInvoke("switchaudio") wherever death is handled instead. But the death path may live elsewhere, and there could be more than one. Guarding inside switchaudio covers every caller and every pending Invoke. I'll also update the comment at the Invoke call so it states the exception. A test should check that when isdeath is true at the 40-second mark, the clip and playback stay unchanged. It should also check that the normal switch to audios[0] still happens when the player is alive.